The queue message job tests cover only some of the messages the services process. Nothing checks that an alert acknowledged on a mobile device is recorded for the right user, that a session command response delivered twice is stored only once, or that mobile event and mobile forecast export messages raise the event-driven tasks registered for the store. These paths can regress without anyone noticing. I want integration tests that send each of these messages through the real queues, process them, and check the resulting database rows and action results.

The test class already drives real messages through the queues and asserts on the database and on mail text. The Offsite Sales Location test ends by checking MailText for the activation wording. I plan to follow the same pattern for four more message types. I will reuse what the class probably already offers: the Sql helper for seeding and reading back, Drain and Process for a given MxQueueType and queue number, and SendAndProcess for the one-step case. I still need to confirm how each of those behaves before relying on it.

For the mobile alert acknowledgement, I seed AlertUser with two users on alert 250000. I then send a MobileClientAlertMessage whose UserDetails acknowledge it for user 250001 only. Before sending, I drain the MobileManager queue at the message's own QueueNumber, so leftovers from earlier runs cannot be picked up. After Compress and Send, processing must return ActionResult.Success. A GROUP_CONCAT over the acknowledged rows must give exactly one entry, for 250001 with the given timestamp. That proves the acknowledgement lands on the right user and does not leak onto 250002.

For the session command response, the point is duplicate delivery. I send the same SessionCommandResponseMessage twice on the BASESYSTEM queue, number 1, and process after each send. Then I check that SessionCommandResponse holds a single row for SessionCommandID 250000, carrying the response text and the EntityID. The processor returns ActionResult.NONE here rather than a success value. I assert that value as it stands, so a change in that contract shows up.

The two mobile event tests need shared seeding, so I put it in one helper. It registers two ServiceMethodTask rows that use OrderConfirmationVerificationTask on queue 25. One is for event 29, the forecast export, and one is for event 38, the mobile event. Both are limited to entity 25000 through ServiceMethodTaskEntity. The helper also clears stale TaskQueueMessage rows. The order-confirmation check looks up vendor confirmation times. An event raised without a vendor resolves to vendor 0, so that vendor needs a window from 00:00 to 23:59:59 with response time 0. Inserting VendorID 0 directly probably gets renumbered by auto-increment. So I insert the row as 250000 and update it to 0. I still need to check that the schema accepts that update. I use REPLACE and delete-then-insert throughout so the seeding can be re-run.

The MobileEventMessage test sends EventDrivenType.SafetyStockUpdatedAllVendors with a task LongKey, which needs the Enums import. It expects ActionResult.ActionResultSuccess. The queued TaskQueueMessage must carry event 38, its readable name, the long key and the business day. The forecast export test expects ActionResult.Completed and a queued message for event 29 with the forecast ID as LongKey. Each test drains Task queue 25 afterwards, so the raised tasks do not pile up for later runs.

The edge cases I care about are these: only one of the two alert users is acknowledged, the same session response arrives twice, and the events carry no vendor. The different action result enums each processor returns are also pinned down on purpose. These tests do not change production behaviour. If any assertion fails, the fix probably belongs in the relevant message processor, and I still need to look at those.